Calling UpdateTestResults on a session can crash when the session has no results collection yet. Also, the collection passed in is not attached to the session's design, so a newly supplied collection may still be resolved against a stale design. Both should work correctly.

Right now UpdateTestResults re-attaches the design on the current collection, CollectedTestResults, which is the one about to be replaced. The incoming `results` keeps whatever Design it arrived with, so the object the session ends up holding can point at a stale design. The fix is to check and set `results.Design` against `Design`, guarded by a null check on `results`.

Separately, when the stored `collectedTestResults` is null and a different collection comes in, the unconditional `collectedTestResults.Dispose()` throws. I need a null guard there too. The existing identity check, which skips the swap when the same instance is passed, stays as is, so that case still never disposes the live object. Passing null while holding a collection disposes the old one and stores null. That is probably intended, but it is worth a look. Tests should cover a first call on an empty session, a replacement whose Design differs and ends up equal to the session's Design, and re-passing the held instance without it being disposed.